When MAME or Supermodel drops the TCP link because of a socket error, such as a reset connection, the bridge handles it in a separate path from an orderly close. That path duplicates the output reset and status text and can drift from the normal disconnect handling. A link lost to a socket error should be treated exactly like an orderly close: the same safe-off of all outputs, the same status, and then a reconnect.

Right now a zero-byte read breaks out of the inner read loop and falls through to the output reset and reconnect after it. A socket error during `ReadAsync` throws instead. It skips all of that and lands in the outer bare `catch`. To cover that case the catch keeps a `connected` flag and repeats `ResetOutputs("TCP Disconnected (All Outputs Safe-Off)")` and the "Waiting for…" status, then waits 1500 ms. So the same disconnect is handled in two places. Whatever the orderly-close path does beyond those two calls is probably missed on a socket error, and the two paths can drift apart as either one is edited.

I'd rather catch `IOException` right around the read and `break`, so both kinds of drop share the single path after the loop. I filter it with `when (!ct.IsCancellationRequested)`, so an I/O failure that comes from cancellation still reaches the outer catch. There the delay is cancelled and the loop ends instead of resetting. With that in place the outer catch only covers refused or failed connects and anything unexpected, so the reset block and `connected` go. I need `System.IO` for the exception type. One thing to note is that non-I/O exceptions thrown after connecting no longer reset outputs from the catch, and that still needs a look. A test should drop the server abruptly, with a reset rather than a FIN, and check that outputs are cleared and the status matches the orderly-close case. It should also check that cancelling mid-read ends the loop without a reset.